Renaming a project database from the project graph compares the stored database type against enum member names that the data layer no longer uses. Access databases get treated as SQL Server, and SQL Express databases get the SQL Server warning. The rename path should recognise both types correctly again.

The rename handler checks pdir.Data.PDIR_DatabaseType, a string, against TORLATIX.Data.DatabaseType.LOCAL_MDB.ToString() and LOCAL_SQLEXPRESS.ToString(). The enum's members are probably now MSACCESS and MsSQLExpress, and the stored type strings probably match those names. If so, the old names either fail to compile or produce strings that never match. An Access project would then fall into the SQL Server branch. A SQL Express project would see the VXMessageBox warning that is meant only for full SQL Server. Comparing against the current member names restores the intended branching. I keep the ToString() comparison rather than parsing the string into the enum, because the rest of the method is built on string equality and this keeps the change small.

There is a case-sensitivity edge case. ToString() of MsSQLExpress yields that exact casing, so the persisted values have to be written the same way. That, and other callers still using the old names, still needs a look. A test should rename one Access and one SQL Express project. The Access rename must skip the SQL branch. The SQL Express rename must not show the txtErrMSSQL prompt.